In the test scene, taps on the in-game footer buttons are handled twice. Confirming quit through quitGameYes costs a second life, and closing the footer slides it off screen instead of back into place. The footer should behave as it does in the game: each tap acts once, and opening and closing go through PopUpNavigator only.

The scene builder currently creates the footer with a footerSett component. It wires footerMenuBtn, footerSettBtn, footerMusicBtn and footerSoundBtn to exitBtn, arrowBtn, musicOnBtn and soundOnBtn. The footer buttons are tap targets at z -2, so footerSett's raycasts hit them. The per-button handlers for the same buttons fire too, and the two paths together cause the double handling. I want a plain footer object with no footerSett, and the Wire call goes with it. Removing footerSett is better than keeping it and disabling the per-button path, because PopUpNavigator drives the footer in the game. Tapping the buttons with only one handler left should be what real play looks like. I keep the buttons' placement and z -2 as they are so the taps still land, and I note why footerSett is left out so nobody adds it back.

With footerSett gone, the onMouseDownFun branches decide what each button does. soundOnBtn currently calls SoundOn, which looks inverted: the on button shows the current state, so a tap should turn sound off. The music buttons have the same problem, and I swap all four. The saved off state also has to show at start. In the game PopUpNavigator does that, and TargetBoard needs the same check. Tests should pin down one state change per tap for each footer and in-game button, that a saved off state survives a restart, and that quitting costs exactly one life.